The hero screen test only checks the clip hero, whose call button leads to the power lobby where its fragments claim it. It does not cover the gift hero, whose call should open its gift box instead. Extend the test so both call paths are covered, catching regressions in either.

Right now the test starts in the hub, grants 10 of item 200006, opens the hero screen and swipes back three times to reach hero 100006. It then checks that the call button is active and follows it into the power lobby. On the way it passes hero 100007, the gift hero, without ever pressing its call button, so nothing checks that calling it opens gift box 6.

I'll rename the test to describe both outcomes. Instead of three swipes in one loop, I'll swipe back twice and assert that the current hero is 100007. Then I click OnClickBtCall, wait, and assert that the opened GiftBox has m_info.m_id 6. Then I close the box and wait again so the hero screen is back in front. One more swipe lands on 100006, and the existing clip-hero checks carry on unchanged. Doing it in one test reuses the same setup and swipe order. Asserting the hero id before each click guards against the swipe order changing silently.